In the game scene the player's and opponent's paddles stand very close behind the table ends, so there is little room to meet a fast ball. The paddles, the player's paddle hand, their trigger colliders and the training dummy positions should all sit a bit further back, and stay consistent with each other. In the training shot-direction practice, the left and right targets should judge where the returned ball travels past the opponent's end, at paddle height, rather than where it lands on the table. This should make practice and play feel fairer and easier to read.

Right now the scene builder puts both visible paddles, playerPaddleG and enemyPaddleG, at z of minus and plus 1.55, at height 0.95. The trigger colliders plPadCol and EnemyPaddleCollider sit at the same depth, and paddleHand is at minus 1.6. The cameras look at points at z of plus or minus 1.37, which is probably the table end, so each paddle is only about 0.18 behind its end. That leaves very little depth in which to reach a ball after it bounces. In training, leftDummyPadPos and rightDummyPadPos also sit at 1.55, matching the opponent paddle.

The fix is to move every one of these back by the same 0.1. The paddles and both colliders go to plus or minus 1.65, and the hand goes to minus 1.7, so it keeps its 0.05 offset behind the paddle. The dummy positions go to 1.65 so the training opponent still stands where the real enemy paddle does. I keep the heights, sizes and the 45 degree rotation as they are. I could scale the table or move the cameras instead, but that changes much more of the scene. Shifting the paddle depth is the smallest change that gives more room to react.

The shot-direction targets need a new shape. Today shotDirCubeLeft and shotDirCubeRight are thin flat slabs on the far half of the table, at x of plus or minus 0.4, centred at z 0.9. They register where the ball bounces. The practice is about aiming the return left or right, so I want the targets to catch the ball as it passes the opponent's paddle line. I make them upright boxes centred at z 1.6 and height 1, sized 0.6 wide, 0.5 tall and 0.2 deep, at x of plus or minus 0.45. Their inner edges stay 0.15 from the centre line, so the neutral gap in the middle is the same width as before. shotDirCubeTable, which still covers the far half of the table, stays as it is, and so do the serve cubes, so the check that the ball lands in can stay.

There is one edge case I need to watch. The new targets span roughly z 1.5 to 1.7, and the enemy collider, 0.3 deep at 1.65, spans about 1.5 to 1.8. So the ball can now be inside a direction target and the enemy trigger at the same moment. I need to look at how TrainingScreenScript and the ball logic handle these triggers and in what order. A shot should count once, and should not be cancelled by the dummy's hit.

Other parts of the code probably assume the old depth of 1.55. Ball reset, serve placement, the opponent AI's reach and any checks for whether the ball is behind the paddle may all use it. I need to search for 1.55 and 1.6 across the scripts and move them too. Otherwise the AI will aim at a plane where no paddle stands any more.

The tests should play the training flow headlessly. One should step through the panels with next, previous and skip. Another should steer the paddle with A and D toward the ball's predicted crossing, worked out from playerPaddleG's current z, so it keeps working after the move. It should check that a miss shows the oops feedback and that two returns open the next panel. A shot-direction test should confirm that a return aimed to one side is counted by the right target.